ConvertirDataSet opens a fresh Npgsql connection from the given connection string on every call and never gives it back to the pool. Under repeated calls the pool runs dry and later requests fail. Each call should release its connection so that back-to-back calls keep working.

Inside ConvertirDataSet, a local NpgsqlConnection hides the static Conexion field. The method builds that local from stringConexion and opens it, but nothing closes or disposes it, so every call holds one pooled connection until the object is collected. The fix I want is to declare the local with using, so it is disposed on every return path, including when the catch block returns the partly filled set. Reusing the static field instead would reintroduce shared state between callers, so I am keeping the fresh connection per call. While I am in there, the child queries overwrite strError, so I will append each one's error instead.

The test should make a leak fail right away rather than slowly. I can build a connection string with Maximum Pool Size=1 and a short Timeout, call ConvertirDataSet once, then call it again and assert the Factura table has a single row. If the first call kept its connection, the second cannot get one and fails.